The "similar PN within a fixed radius" check, CheckLikelyPnInFixedRadius, ignores carrier frequency. Any sector with a PN close to the target's is reported, even when the two sectors share no carrier frequency and so cannot interfere. The theme layer already receives a carrier frequency from callers, but it is dropped before the query runs. I want the check to accept an optional frequency. When a frequency is given, only sectors that have a carrier on it should be considered. When none is given, behaviour should stay as it is. Without this, users get false conflicts on multi-carrier networks.

Right now BuildCheckSamePnWithinFixedRadiusSql takes a city id and a time-stamp expression. It produces one query over ne_sector_c joined to necur_bts_c. That query keeps sectors at the given time stamp with a positive, non-null PN, optionally filters by city_id, and orders by pn. Two callers share it. One is the same-PN check around line 950. The other is CheckLikelyPnInFixedRadius, which also applies a PN deviation and the max radius. The theme-level wrapper already has a carrFreq in scope, but NeiOptimizeBase.CheckLikelyPnInFixedRadius has no parameter for it. That is why the frequency never reaches the SQL.

Frequency is not a column on the sector row. It lives on the carrier table necur_carr_c, linked through related_sector. A sector can have several carriers. Joining necur_carr_c directly would duplicate sector rows and could disturb the pn ordering the pairing algorithm relies on. So I'd rather restrict the sector set with "a.oid in (select related_sector from necur_carr_c where carr_freq = X)". That keeps one row per sector, and the existing distinct and order by behave as before.

I'll add a nullable int carrFreq to the SQL builder and add a third placeholder to the template after the city filter. When carrFreq has no value, that placeholder expands to an empty string, so the generated SQL matches today's. The same-PN caller passes null, so its results shouldn't change. I'm not threading frequency through that path now because nothing asks for it there. CheckLikelyPnInFixedRadius gets carrFreq as its second parameter, after objFilter, and forwards it. The theme wrapper then passes its existing carrFreq along. I still need to check whether other subclasses or call sites use the old signature, since NeiOptimizeBase is created per vendor.

A few edge cases. A frequency with no carriers gives an empty sector set and so an empty result, which is correct. The filter applies to both sides of each pair, because both sides come from the same sector query. The target sector itself must carry the frequency. If it doesn't, it won't appear at all, and that seems right for this check. The value is an int formatted straight into the SQL, which matches how the city filter is already built.

For tests, the existing scenario with target S2 (PN 20) expects neighbours S1, S3 and S4. I'll insert carriers so that S1, S2 and S4 are on 283 and S3 only on 201. Calling the check with "283" should then return only the S2–S1 and S2–S4 pairs, with the same PNs and distances as before. The existing call with "-" for no frequency should keep returning all three pairs. That pins down that the unfiltered behaviour is unchanged.